The environment-setting form still refers to the old `PLC.*` namespaces: `PLC.Define.Enum.AppStartupMethod` when it decides whether to list the Language page, and `PLC.Language.Message.SetDefaultConfirm` in the reset-to-default prompt. Those libraries now live under `SolsaVel`, so the form needs to use those names again so that it compiles against the renamed libraries. The dialog's behaviour should stay exactly as it is.

The form builds its tree from a node list. General always comes first. Language (`_tabInternational`) is added only when `ProjectInfo.StartupType` is not `OutSide`. The Default button asks for confirmation with `MyRestrictMessageBox.ShowDialog` using the `SetDefaultConfirm` text, and it resets every page only on Yes. Both of these fully qualify types through the `PLC` root. The shared libraries have moved under `SolsaVel`, the same move being made across the Diagram.Shared forms and helpers, so these references probably no longer resolve.

I'll simply swap the root namespace in the two qualified names, `SolsaVel.Define.Enum.AppStartupMethod.OutSide` and `SolsaVel.Language.Message.SetDefaultConfirm`. I'd rather keep the full qualification than add a using directive. The file probably already imports something that supplies the unqualified `Common.Confirm`, and a broader import could create ambiguous names. I still need to check that the `OutSide` member and the `SetDefaultConfirm` resource keep those names under the new namespace. I also need to check that `Common.Confirm` still resolves. A build plus a quick check does the testing. Under a normal startup the Language node should appear, under OutSide it should not, and the confirm prompt should show the same text.